The final account settings screen has several faults. Generating the next ID fails when the table is empty, because the max ID comes back null. Loading a single setting can fail because no connection is opened first, and readers are left open. The "Profit & Loss" filter also lists the wrong accounts. All of these should work.

In the next-ID routine, the code reads `t_id` and runs `int.Parse` on `ToString()` with no check. On an empty table the aggregate is probably null, so `DBNull` turns into an empty string and the parse throws. I'll treat `DBNull.Value` as 0, which makes the first ID 1. That reader, and the one in the routine that fills a `FinalAccountSetting`, are never closed. With MySQL a connection allows only one open reader, so a later command on `cn` would probably fail. Closing `dt` before returning fixes that. The load routine also uses `cn` without setting it. I'll assign it from `objCmp.ConnectForReader(0)`, the helper the other methods probably use, and not build a new connection by hand.

In the list query, choosing "Profit & Loss" appends `T_PLFlag = false`, which is the opposite of what the label means. It should be `true`. Tests should check the first ID on an empty table, two loads in a row on one connection, and that the P&L filter returns only flagged rows.